The blocked-customer report and the other report and invoice query builders write their filter operators in several different ways. Some use nested enums, some use separate operator types, some use CamelCase statics. The Sybase persistence API the project builds against doesn't accept all of these forms, so the query-building code needs to compile and filter the same way everywhere, with the same results as before.

Right now this report builds a Query over WELRANO_REPORT_CUSTOMER_BLOCKED with an AND CompositeTest. It always filters on SALES_ORGANIZATION_ID. It adds equality tests on PARTNER_ID, ADDRESS_REGION_UF and ADDRESS_CITY only when the matching combo value is non-empty, so an empty combo means "all". The logic is fine. The problem is the operator spelling: CompositeTest.Operators.AND and AttributeTest.Comparison.EQ. Other files use LogicOperator/TestOperator or CompositeTest.And with Test.Equals. These forms don't line up with what the persistence library exposes. I'll use the library's own static constants, CompositeTest.AND and AttributeTest.EQUAL, everywhere. I won't add a local alias or wrapper enum, because that would just add one more dialect.

The change here is a one-for-one swap, and I'm keeping the conditional structure and null/empty handling exactly as they are. The same mapping has to happen in the cancelled-items report, which also needs GREATER_EQUAL/LESS_EQUAL and OR, and in the ABC report, which needs GREATER_THAN/LESS_THAN. The invoice query needs it too, along with any other builders still using the old forms. I still need to confirm that these constants exist with these exact names and meanings. A test should check that each report returns the same rows for fixed filters, including the case where combos are empty. For the date reports, it should also pin down the inclusive versus strict bounds.